When the add-to-cart button is rendered outside the cascading app state and is given the state directly, loading by item code fails. It needs the customer before the fallback is copied over. The button should load the item and add it using the state it was handed.

The component already treats WebAppStateDirectParameter as a fallback for the cascaded WebAppState, but only BuildRenderTree and AddItem copy it over. OnInitializedAsync runs before the first render. When Item is null and ItemCode is set, it calls HttpClient.GetWebCatalog with WebAppState.SelectedCustomer.CustomerNo, PriceLevel and AllocationGroup. With no cascade, WebAppState is still null at that point, so the lookup throws and the button never loads its item.

I'll apply the same null-only copy at the top of OnInitializedAsync, so a cascaded value still wins. I'll also update the summary comment on the parameter to name the new place it is copied. A test should render the button on its own with an ItemCode and the direct state. It should wait for the item's details to appear in the markup, then click add and check that the customer's cart gains the line.